After forcing a device status update, the maintenance view waits one second before it re-queries the device. During that second the whole window freezes and stops responding. The delayed re-query should still happen, but the UI must stay responsive while it waits.

DeviceMaintenance_ForceUpdateDeviceStatusHandler runs when a forced update completes. It calls Thread.Sleep(1000), then reads the IonAPIUnit from DataContext and calls QueryDeviceStatus with its Id. The handler probably runs on the UI thread, since it reads DataContext, so the sleep blocks rendering and input for a full second. Moving the sleep to a background thread would not fix this cleanly, because the DataContext read and the query would then need to be marshalled back to the dispatcher.

I'll use a one-second DispatcherTimer instead. Its Tick handler stops the timer so it fires only once, and Tick runs on the dispatcher thread, so reading DataContext there stays valid. That read now happens at tick time rather than straight after the sleep. If the DataContext changes or becomes null in that second, the query targets the current unit or is skipped. This needs the System.Windows.Threading using. A test should check that the handler returns at once, that exactly one QueryDeviceStatus call follows after about a second, and that no call is made when DataContext is not an IonAPIUnit.